In the shop button code, and in the matching preview code elsewhere, the variable that holds the result of `Camera.main.ScreenPointToRay` is called `screenPosition`. That value is a ray, not a position, so the name misleads readers of the raycast logic. The name should say what the value is, with behaviour unchanged.

Right now the code builds a ground plane through the origin facing up. It passes the button's transform position to `Camera.main.ScreenPointToRay` and stores the result in `screenPosition`. It then raycasts that against the plane and calls `GetPoint(distance)` on it to place the preview. The value is a `Ray`, yet the name suggests it is the screen point itself. Someone reading `groundPlane.Raycast(screenPosition, ...)` could easily think a position is being fed where a ray belongs. I'll rename it to `ray`, which states the type's role without adding noise.

This is a pure rename. The plane, the miss case where nothing is spawned, the instantiation and the parenting all stay as they are. The other file that mirrors this logic (the one whose comment points to ShopItemButton) has the same misleading name, so I'll rename it there too to keep both consistent. No behaviour changes, so I don't need a new test beyond making sure it still compiles.